Several screens (delete user, add/edit user, email password reset, voucher fill) each carry their own identical copy of the code that turns a failed service call into a user-facing message: no internet connection, service not available, or a general communication error. The copies can drift apart. Every screen should use one shared mapping so users always see the same message for the same failure.

In DeleteUserActivity, JoinSplitControllersUsersCompleted logs e.Error and then calls a private GetCommunicationErrorMessage. That method checks whether the exception message contains "System error". If it does, it returns error_no_internet_connection when the inner exception has a message and either that message mentions "Network is unreachable" or "NameResolutionFailure", or the outer message mentions "The operation has timed out". If none of those match and the exception is an EndpointNotFoundException, it returns error_service_not_available. In every other case it returns error_communication_error. The same body appears in the add/edit user, email reset password and voucher fill activities.

I am moving this logic into one internal static helper that all four screens call, and deleting each private copy. I keep the body word for word so that no screen shows a different message after the move. Any change to what the checks match is a separate task. The helper sits in the PELNOTOR.Mobile.Classes namespace, and the activities are in PELNOTOR.Mobile. Each calling file probably needs a using directive for that namespace, or already has one, so I still need to check. The helper also needs System.ServiceModel for EndpointNotFoundException.

A test should pin down the three outcomes. A "System error" exception whose inner message is "Network is unreachable" gives no-internet. A "System error" EndpointNotFoundException with no matching inner message gives service-not-available. Anything else falls back to communication error.